The PK-from-favourites test stops once the game screen appears. It never covers what happens when the player quits a PK match. Leaving mid-game should drop the player back at the PK window, and the result should be recorded correctly. Quitting with 0 points against an opponent who has no record of the song counts as a tie, not a win. It should add one to the total and nothing to the successes. That case needs coverage so a regression in scoring early exits would be caught.

Today PkFromFavouritesMatchesAndCannotBeCancelled picks "两只老虎" from the favourites, starts a paid PK and watches the fake matching and the refused cancel. It waits until TasteGameWindow appears, checks that Game_Head shows "对战模式" and the song name, and quits. Nothing exercises the exit path. Whether the match gets settled and the player is returned to the PK window is untested.

I'll extend the same script rather than write a new test, because the setup is already a paid match reached through the full favourites flow. The new steps are: click Game_Head/btn/Exit, confirm with ExitPK/confirm, wait a second, then show PKWindow(Clone)/Text. Landing on PKWindow proves the exit navigates back. The counters pin down the scoring. The player leaves with 0 points, and the opponent has no record of that song, so the opponent's score is also effectively zero. The comparison should therefore treat this as a tie, giving successCount "0" and totalCount "1". A strict greater-than check would produce this. A greater-or-equal check would wrongly give a success of 1, and that is the edge the assertion guards. If the exit handling doesn't settle the match at all, totalCount stays 0 and the test fails there too. I'll add a short comment explaining why 0/1 is expected, and update the summary to mention leaving the game. The video suite gets similar back-navigation coverage, but this file only needs this one test extended.